When the simulator is paused and a single scan is triggered, the EasyTrac chart doesn't keep that scan's result. The next status update clears it. While paused, the chart should keep showing the last scan or step until scanning resumes.

Today, the status-building code in the simulator sets each block's bits in BlockStatus. Then, whenever resetHistory is true, it calls fcState.ResetEasyTracStates(), whatever the scan mode is. While paused, no new scan adds to the history. So the reset on a later update wipes out the single scan's states, and the user sees the chart go blank. I plan to reset the history only when _Simulator.ScanMode is ScanModes.Running. I prefer this to changing when resetHistory is set, because that flag probably has other callers whose meaning I shouldn't change. Tying the guard to the scan mode says the intent directly. I still need to check that resuming to Running resets the history as before.

For the test, I'll extend the existing panel test, which already toggles blocks with a right-click on lblKey0. It will click btnPause, then btnSingleScan, and pump for about a second so several updates pass. Then it asserts that the "on" block is still Always and the "off" block is still Never. That pins down that the paused scan's states survive later updates instead of being reset.